Field descriptors express their condition and value type in several ways for the same meaning. Condition codes appear as C, Conditional, ConditionallyMandatory and NormallyConditional, and value types as A, Text and Complex. That makes validation rules hard to compare and maintain. Each descriptor should use one consistent condition and one consistent value type.

Today the Domain Version Number descriptor returns eCondition.C for CondCode. Its ValueConstraints are built from eValueType.A with an Opaque check. The neighbouring descriptors in the same namespace use other spellings for the same ideas. Some of the comment fields for record type 11 use ConditionallyMandatory or NormallyConditional, and the external file reference uses Conditional. For value types, these files use Text and, in one place, Complex. I am consolidating on one condition, eCondition.Dependent, and one value type, eValueType.String. Any code that still matches on the old members would then break or quietly stop matching, so every descriptor has to move at the same time.

Here I only swap C for Dependent and A for String. The Opaque constraint stays, so the value check behaves as before and only the labels change. Several doc comments still say "conditionally mandatory" or "normally conditional", so it is probably worth reviewing that wording too. I still need to look at how the checker consumes CondCode, since distinctions that used to drive its behaviour now share one label. A test should check that this descriptor reports Dependent and String and that an opaque value still passes.